The demo bag built in the decorated demo services no longer compiles. The two retired clubs, the 5 Wood and the 1 Iron, are passed to BagClubModel with a named argument `isInBag`, and the constructor apparently no longer has a parameter by that name. These clubs must still be marked as not in the active set, so demo mode shows them as retired. The demo data needs to match the current BagClubModel constructor so the project builds again and the demo bag looks the same as before.

The method that builds the demo bag adds a set of MyBagClub entries wrapped in BagClubModel. It passes a distance in meters, the same distance converted with ConvertMetersToCurrentUnit, and a trailing boolean. The active clubs pass `true` positionally. The two retired clubs, the 5 Wood at 210 and the 1 Iron at 200, both with IsRetired = true, use the named argument `isInBag: false`. That name seems to be the thing that broke. The flag on BagClubModel's constructor is probably now called `isActive`, and a named argument with a stale name is a compile error. Positional `true` arguments for the other clubs are unaffected.

The smallest fix is to rename the argument at both call sites to `isActive: false`. I could drop the name and pass `false` positionally, as the other clubs do. But the name shows at a glance that these two retired clubs are deliberately excluded, so I am keeping it. The values stay as they are: same distances, same conversions, still false. I should check whether other callers of BagClubModel in the project still use the old name, and whether the meaning is really unchanged, meaning "active" covers what "in bag" used to.

Several other files in the same set are also being aligned with current APIs, for example import clean-ups and the `showAlert` argument, so this is part of a broader compile fix. A test should check that the demo bag still contains both retired clubs flagged inactive, and that all other clubs stay active.